On the HR Average training page, the auto-ranged average heart rate graph is always placed in the bottom-right area next to the secondary graph, even when it cannot run. When that happens, an empty or broken graph takes up screen space. The page should behave like the HF/Other page. When the auto-ranged graph can't run, it should not be shown, and the secondary graph should fill the bottom-right area alone.

Right now the page builds the auto-ranged graph from the AverageHeartRateAutoSecondary config and gives it a fixed color. It then passes it to ArrangeGraphs alongside secondaryMultiLineGraph, unconditionally, as the comment openly notes. Its CanRun flag is never checked, so a graph that cannot run still gets a slot in BottomRightGraphs and its GameObject stays alive. The HF/Other page already guards this case, so this page is simply inconsistent with it.

I'll mirror that approach. I check autoAverageHRMultiLineGraph.CanRun before building the setup. If it can run, I arrange both graphs with graphFactory.CurrentFeedback as before. Otherwise, BottomRightGraphs holds only the secondary graph, and I destroy the auto graph's GameObject so it leaves no stray UI behind. I don't move the check to the factory or hide the graph instead, because destroying it matches the sibling page. It also keeps the manager from ever seeing a non-running site. The comment needs rewriting to describe the new behavior. I should probably confirm that the single-element array doesn't need to go through ArrangeGraphs for layout, and that the HF page skips it the same way. A test should cover both cases. When CanRun is true, the bottom-right holds two arranged graphs. When it is false, it holds only the secondary graph and the auto graph's object is destroyed.